During the WiFi firmware update, each data chunk sent to the device ends with two bytes carrying the chunk number. The high byte comes from the wrong bits of the counter. The two bytes should form the counter's low 16 bits in order, so chunk numbers are encoded correctly.

The loop copies up to c bytes of the wifi_1_3_0_85 resource into USERT, starting at offset i. It then appends two bytes of the chunk counter n and increments n. Today the first appended byte is (n >> 16) & 0xff and the second is n & 0xff. That skips bits 8–15 entirely. Any counter of 256 or more (but under 65536) therefore gets a high byte of zero, and chunk numbers collide modulo 256. For small n both forms give 0x00 followed by the low byte, which matches the comment's example of chunk 3 giving 0x00, 0x03. That is probably why the bug goes unnoticed on small images.

The fix is to shift by 8 instead of 16, so the pair is a big-endian 16-bit counter. I'll update the comment to say bits 8–15 as well. Widening to three bytes isn't an option, because the chunk layout fixes two trailing bytes. A test should check the trailing bytes for n = 3 (0x00, 0x03) and for n = 256 (0x01, 0x00), where the current code gives 0x00, 0x00.